The main novel command's deferred closures have no tests: playing a movie, finishing a kaisou scene, and resetting the camera for a cg replay. These closures set sound volume, rebuild the stand layer, save which music titles were viewed, and track cg ids, and none of that is pinned down today. I want tests that fix their current behaviour, so later edits cannot silently change the volume rounding, the view-slot bookkeeping, or the rule that the last cg id never goes down. The command class also has to be constructible from test code the way other host objects already are.

The closures on NovelMainCommand (the display classes behind CommandMovie, CommandEnd_of_kaisou and CommandCgreg) read a large graph of host state: movie and its movieControl and audioControl, locale, startup, the layer tree down to the stand's main view and camera, step.form and step.web, and core.save with its textField dictionary and CgEvent variables. To call them in a test I have to build that graph with a separate native object at each node, so that calls recorded against each pointer can be told apart. A small New<T> helper that allocates a native object and wraps it through the object pool covers this. It depends on NovelMainCommand having a constructor that takes an IntPtr. I will add that constructor along with a default one that invokes the native ctor, matching the other wrapped types.

While I am in that class, I also need to look at the two places where the view array is created with an int length. I will make both pass the length as a long. My guess is that the int form picks an overload I do not want, but I have not confirmed which one it binds to. The growth logic around those two places stays as it is, with entries copied and the array never shrunk, and the test covers exactly that behaviour.

The movie closure scales the movie volume by the locale voice volume and rounds up to the next tenth, so 0.8 × 0.55 gives 0.5 rather than 0.44. It passes that value with the audio id into a SoundPlayParameter, loads the path from startup.GetMoviePath, plays with the cancel flag, and stores the result of Load in movie.status. I will check the parameter's recorded arguments in full so the rounding is fixed in place.

For the end-of-kaisou closure, one test checks the whole layer rebuild. Build is called on the stand with the form position and false, and the builder receives SetLayer, Load(true, false, false), and Run in that order. DestroyLayers is called on the backup with (false, true, stand). Each destroyed layer's path is handed to step.web, and the layer itself gets a null-argument call. When prm is "bgm", the music title goes into slot start minus HSTART of the file's view array, and textString becomes the global text for that title. A CGEventListener is attached carrying the cg id and title. CurrentCgId is set, and LastCgId is set only when the new id is greater than the stored one. Build and the builder methods need stub bodies that return objects the closure can keep using, and the stub for SaveInt.get_Value reads from a per-pointer table so each test controls the stored last id.

The second test covers the edge cases. With "se", textField is not touched and CurrentCgId gets no call. Writing slots 1, 3 and 0 in turn has to produce 7, 5, 0, 6, which shows that the array grows while earlier entries are kept. A stored last id of 20 has to stay in place when cg 12 is replayed. A start value below HSTART gives a negative slot and has to throw.

The cgreg closure should call EndMove, ResetZoom and Off on the view, then Move on the camera, with false passed to Off, the view's last call. I will assert that order across both objects together.